The share quests, "ShareCity" and "ShareTower", cannot be finished through play today. The city has no share button and neither does the tower's game-over panel, so nothing ever sets the flags those quests wait for. Tests only get past them by writing the flags directly. The screenshot helper also returns a blank texture. Players need a share button in the city view and one on the tower's game-over panel. Each should send a screenshot of the scene, without the UI, to the phone's share sheet. A share that actually goes out should count toward the matching quest.

Both scenes are built in code here. The city creates `LocationUiSystem` with its panels and does not keep a reference to it. The tower creates `TowerPlayUiSystem` and then `TowerGameOverUiSystem`, whose setup builds `MainGroup` and `TipGroup`. Neither scene wires anything to sharing, and `TweenHelper.TakeScreenshoot` returns an empty texture of screen size. So I am adding a `ShareSystem` component with `ShareCity` and `ShareTower`. Each hides the scene's UI through the existing `PrepareToTowerScreenshoot` and `ReturnFromTowerScreenshoot` calls, waits for the end of the frame, and reads the screen into the texture. It sets the pref only when `NativeShare` reports `Shared`, so a cancelled share does not complete the quest.

In the city, I keep the `LocationUiSystem` reference and give it one header `RectTransform` in `HeaderTransforms`. The share button goes under that header because the city screenshot leaves the header out, so the button is not captured. That probably depends on the prepare call hiding the header transforms, which I still need to confirm. In the tower, the game-over system already has a `ShareButton` transform. I parent it under `MainGroup`, add a `Button`, and point it at `ShareTower`. The `ShareSystem` has to exist before that setup lambda runs so the listener can capture it. The other option was to put a button on the tower play UI, but sharing only makes sense after a game ends.

The quest test should stop setting `ObscuredPrefs` for the share cases and press the real button instead. For "ShareTower", it loads the tower scene and taps until the state is `GameOver` before pressing. After pressing, it runs a short time so the coroutine finishes, restarts, and checks that the quest can be finished. That tests the whole path, not only the flag.